The tray tool only runs on Windows. Under Mono on other systems it fails early, because it reads and writes its ini settings, looks up error texts and brings windows to the front through calls into Windows system libraries that are not there. A left click on the tray icon also crashes, and the check for whether the uploader process is running can throw. It should start and run under Mono with the same behaviour as on Windows. Existing Shift-JIS ini files must stay readable and writable, so current installations keep their settings.

Today the API region of Form1 declares WritePrivateProfileString, GetPrivateProfileString, GetLastError and FormatMessage from KERNEL32.DLL, the string functions as ANSI variants. It also declares GetDesktopWindow and SetForegroundWindow from user32.dll. Under Mono none of these resolve, so the first ini read fails. I want to keep the names and nearly the same signatures and implement them in managed code inside the class, so the call sites across the form stay as they are. Wrapping every call site in a new settings class would be cleaner, but it touches far more code for the same result.

For the ini functions I read the file with ReadAllLines and write it back with WriteAllLines, both in Shift_JIS, because the A variants wrote in the system ANSI code page. Reading that code page as UTF-8 would garble existing Japanese values. A shared helper finds the key's line within a section, comparing section and key names case-insensitively as Windows does. It also reports the section's last non-blank line. A new key then goes directly after the section's existing entries instead of after a blank separator line. A missing section is appended at the end. When the file does not exist I set the error code to 2, file not found, and GetLastError returns that. FormatMessage now fills the buffer with the text of Win32Exception for the given code. The read side returns the default when the key is absent, trims the value, and cuts it to nSize - 1 characters like the real API. The catch is lpReturnedString: the old ByVal String relied on marshalling to fill a preallocated buffer. It now has to be ByRef, and I append vbNullChar so callers that cut at the first null probably keep working. I still need to check every caller. Each must pass a variable, not an expression, or the result is silently lost.

GetDesktopWindow can only return 0. SetForegroundWindow looks up the control for the handle and activates its form. With the desktop handle of 0 it finds nothing and returns False, which seems an acceptable no-op.

Other spots need fixes too. The left-click handler gets NotifyIcon's non-public ShowContextMenu by reflection. Mono has no such method, so mi is Nothing and Invoke throws. In that case I show ContextMenuStrip1 at Cursor.Position. CheckProcess enumerates every process and reads its name, and under Mono reading the name of a process that has just exited throws. GetProcessesByName(psName) narrows the list, and the existing loop stays. Timer_Tick gains a state parameter so it fits a threading-timer callback, since ticks run on a thread-pool thread. I also need to look at how the timer is created.

FCTool_init now sets the FCWebAccess result-code patterns, the error messages, the wait times, DEF_NEXT_BKUPTIME and the three message-box delegates before anything else. That puts them in place before the first tick can use them. Success is "00000000*", and the communication error is "######99*" with 99 in characters 7-8, so the patterns are probably matched with Like. I should check that no other initialisation conflicts. Outside this file, the application class has to set ShowInTaskbar before the form loads, and the tray bitmap resource has to come from the embedded icon.

Tests should cover these cases. A Japanese value written to a fresh file should read back unchanged, and the file should be valid Shift-JIS. A missing file or key should return the default, and GetLastError should report 2 when the file is absent. A new key in an existing section should land before any trailing blank line, and values longer than nSize should be truncated. On Mono, a left click should open the menu, and CheckProcess should survive the uploader exiting during the check.